The CxF import/export code no longer builds against the current CxF schema binding types. Their enum members have been renamed. Illuminant, field of view, device filter, spectrum type, color depth and the LMX error codes all use a longer prefixed naming style now, and the short names this code refers to are gone. CxF serialization needs to compile again and keep behaving the same. On import it should still warn when a file's illuminant, field of view, device filter or spectrum type differs from what we expect, and the preferred defaults should still be correct.

Today this serializer holds the preferred device filter, polarization, spectrum type and geometry angle as constants. It checks imported color specifications against fixed expectations. CheckColorSpecTristimulus first calls CheckColorSpecSpectrum. It then compares the illuminant against Illuminant.Eenum_Illuminant.D65 and the field of view against Eenum_FieldOfView.TWODEG, and raises an import warning naming the expected value when either differs. CheckColorSpecSpectrum compares the device filter against AVERAGE, polarization against false, and spectrum type against REFLECTANCE, each with its own warning.

The cause is simple. The binding enums now expose members like EIlluminant__Illuminant_D65, EFieldOfView__FieldOfView_2_Degree, ESpectrumType__Spectrum_Reflectance and EDeviceFilterType__Filter_None. D65, TWODEG, REFLECTANCE and AVERAGE no longer resolve, so the file fails to compile. The same rename hits CxfV2Utility: PREF_ILLUMINANT, PREF_FIELD_OF_VIEW, the RGB and sRGB color depth, and the elmx_error success check, which becomes ELMX_OK. Those all have to move in step, or the project still won't build.

I'm going to map each old name to its new counterpart directly rather than add an alias layer or string-based lookup. These are compile-time constants used in comparisons and const fields. A direct reference keeps them const and lets the compiler catch any further drift. Illuminant D65, 2-degree field of view and reflectance have obvious one-to-one replacements. The device filter is the one that needs judgment. The old expectation was AVERAGE, and there is no member by that name now. I'm using EDeviceFilterType__Filter_None for both PREF_DEVICE_FILTER and the check in CheckColorSpecSpectrum. That reads as "no filter" rather than "average", so I'll look over the enum's full member list to confirm it is the intended equivalent before settling. The constant and the check must stay on the same value so export and import agree.

One side effect is worth being deliberate about. The warnings pass the expected value through ToString(), so the text users see changes. It will say something like EIlluminant__Illuminant_D65 instead of D65, and EFieldOfView__FieldOfView_2_Degree instead of TWODEG. That is less friendly, but it is still accurate. I'm leaving the warning wording alone for now rather than adding a display-name mapping. It probably deserves a follow-up if the resource strings look odd with the longer names. Polarization and the 45-degree geometry angle are plain values and need no change.

Beyond this file and CxfV2Utility, I still need to search the project for any other reference to the old short enum names or the old Eenum_… style members. That includes tests and UI code that might switch on these enums. One other file gains a using for Ralnero.ObjectModel in the same change. It is probably needed for a type it now resolves, and I'll confirm it builds.

A test should import a CxF document whose tristimulus spec uses D65, a 2-degree observer, no device filter, no polarization and reflectance. It should assert that no import warning is set. Separate cases should change one property at a time, for example a D50 illuminant, a 10-degree field of view or a non-reflectance spectrum. Each should assert that exactly the matching warning is raised, with the new enum member name as its argument. An export round trip should also confirm that PREF_DEVICE_FILTER and PREF_DEVICE_SPECTRUM_TYPE re-import without warnings.